Every service in the app hardcodes the full backend address into each request, and the services don't even agree on which host they talk to. Pointing the app at a different backend, such as staging, a local server or a new production host, means hunting down and editing dozens of string literals across many files, and it is easy to miss one. We want every service to build its request URLs from one configurable server root, so the backend can be switched in one place and all endpoints keep their current paths and query strings.

Right now the account service builds each request from a literal absolute address. Signup, login, subuser login, password update, recover, emailCode, reset and the account deletion against `me` each hold their own copy of the base plus a version segment. The other services do the same: subscription, rewards, company settings, SMS and analytics/transactions. Across those files the host part is not even consistent. Some point at one production host and others at different ones. That split is probably accidental drift from copying strings around, and it means the app is quietly talking to more than one backend.

The cause is plain. No single source of truth exists for the base URL. I want one value on `Constants`, `ServerRoot`, and every call site building its URI by interpolating that root with the endpoint path. That way switching environments means editing one place, and the drift can't come back. I considered an `HttpClient.BaseAddress` on `AuthorizedHttpClient` with relative URIs. It would be tidier, but it changes how every call constructs its `Uri` and depends on the trailing-slash rules for relative resolution. Some calls also go through the custom `MyPatchAsync` helper, and I'd have to check how that handles relative URIs. Plain interpolation keeps each call's shape exactly as it is and keeps the change mechanical.

The root's format matters. The old literals all end in a `/v1` segment before the endpoint path, and the new call sites append paths like `/signup` or `/password/reset` directly. So `ServerRoot` must include the version segment and must not end with a slash. Otherwise every request would either lose the version or get a double slash. Query strings stay as they were: login still appends `?isSubuser=true`, analytics keeps `?type=`, and transactions keeps `?page=`. Interpolated path parts like `rewardId` are unchanged as well. I am not touching the escaping of those values or the `.Result` reads on response bodies here. This change is only about where the address comes from.

Consolidating does change behaviour in one respect. Endpoints that used a different host will now go to whatever `ServerRoot` names. I need to confirm which host is correct, and that the subscription and analytics/transactions routes exist on it under the same paths. If they truly belong to a separate backend, they would need their own root instead of sharing this one.

Other files beyond these services need the same treatment, and I should search the project for any remaining absolute backend literals so none slip through. `Constants` probably needs the new member defined, if it doesn't already have one. Any other references to the old host, such as configuration or platform network settings, may also need a look.

For tests, the key thing to pin down is the exact final URI for each endpoint: the root plus path, with the version segment intact, no doubled slashes, and query strings unchanged, including the subuser login variant. A test that substitutes a different root and checks that every service's requests follow it would catch any call site still carrying a hardcoded address.